When I enter a rate (ty_le) on a new detail line of a base-currency voucher, the line's local price (gia) and amount (tien) are not saved. Only a line that already has a foreign price seems to get them. Each line should get its share of the header quantity times unit price, split by its rate, so that the saved line prices and amounts and the voucher total are correct.

The allocation code works out sltren as so_luongn × gia_vtn_nt × the remaining rate / 100, and gia_dong as sltren divided by the line's so_luong (zero when so_luong is zero). It then writes gia, tien_nt and the related fields only when gia_nt × Ty_Gia is non-zero. gia_nt is probably the line's existing foreign price, and on a freshly added line that is still zero, so the guard skips the whole block even though gia_dong has a real value. The guard is meant to ask whether there is a price to write, and that price is gia_dong. So I make the condition test gia_dong × Ty_Gia instead. This still skips zero-quantity lines and zero rates, and I leave the rounding with M_ROUND_GIA and M_ROUND_TIEN_NT unchanged. I also want to check whether anything else in that routine reads gia_nt as if it were the newly computed price.

The test should start from a new voucher: customer KH1, header item SP2, quantity 2, unit price 500000. It adds two lines: VT1 with quantity 2 at 60%, and VT2 with quantity 8 at 40%, both in warehouse K1. After saving, ct88 should hold gia/tien of 300000/600000 and 50000/400000, in line order, and ph88.t_tien should be 1000000. Uneven quantities make sure the per-line division is checked and not just the split by rate.